When WriteTableToExcel is given a file name that already ends in ".xlsx", it adds ".xls" to it, so the export lands as something like "EmployeeFullTimeStatus.xlsx.xls". A name the caller supplies with ".xlsx" should be kept as given, so the file appears where the caller expects.

Right now WriteTableToExcel moves a bare file name into the temp folder, replacing invalid characters with '-'. It then adds ".xls" whenever the name does not end in ".xls", ignoring case. That check is the problem: a name like "Foo.xlsx" does not end in ".xls", so it becomes "Foo.xlsx.xls". A caller that picks ".xlsx" and then looks for that exact path, as the full-time status export probably does with EmployeeFullTimeStatus.xlsx, never finds the file.

The smallest fix is a second case-insensitive EndsWith test for ".xlsx". I am not swapping the whole check for Path.GetExtension, because I want names with other extensions to keep getting ".xls" as they do now. The contents are still Excel XML whatever the extension, and Excel may warn about a mismatch on ".xlsx"; that is acceptable here. The doc comment needs the new rule. A test should pin down that "X.xlsx" and "X.XLSX" are kept, "X.xls" is kept, and "X" becomes "X.xls".